The Facebook-to-XML transformation works on its first run. Running it again in the same process should also succeed, but nothing closes the Graph API HTTP response or its reader. Repeated rounds should reliably reach Ready and write the XML each time, without leaking connections.

The code calls WebRequest.Create on url plus graphApiParameter, then GetResponse. It wraps the response stream in a StreamReader and reads it all with ReadToEnd, but it never disposes the response or the reader. Each run leaves the underlying HTTP connection open until finalization. With the framework's per-host connection limit, later requests can probably stall or fail, so a job that repeats the transformation is at risk.

I plan to declare jsonGraphResult first and fill it inside stacked using blocks for the response and the reader. The string is read completely before disposal, so the JSON-to-XML conversion that follows stays as it is. Adding Close calls would also work, but they would be skipped if ReadToEnd throws, and using blocks cover that case. The test should run the transformation several times in a row. It should check that the status is Ready after each round and that the XML output still holds the expected name.